The routine that fills the IP address table keeps two local flags named only by table cell position. One marks a row as the client address, the other as a target address, but nothing in their names says which is which. Anyone reading or changing the routine has to trace back to where each is set, and it is easy to mix them up. This routine decides which address rows appear and which cells are locked. The flags should carry names that state what they mean. The table's contents and behaviour must stay exactly as they are.

The routine walks the NICs and, for each address `a`, sets two booleans. `checkCell2` becomes true when the NIC index `j` equals the selected index of `comboBoxClientNetworkCard` and `a` equals `comboBoxClientAddress.Text`. Otherwise it is false. `checkCell1` is set in active mode by a foreach over the target-address text, split on `HAEnvironment.DELIMITER_IP_ADDRESS`. It becomes true on the first match and breaks. With no match it ends false, and an empty list leaves the previous value. A row is emitted only when either flag or `expandIPList` is set.

The names come from where the values land in the row arrays. `checkCell2` fills the fourth column, index 3, and `checkCell1` fills the fifth, index 4. The mismatch between "1" and "2" and the actual column indices makes it even harder to follow. It is also why the routine carries comments explaining what each flag is. The meaning lives in how they are computed, not in what they are called.

I plan to rename `checkCell1` to `isTargetAddress` and `checkCell2` to `isClientAddress` everywhere they appear in this method. That covers the declarations, the assignments in the client check and in the target loop, and the emit condition. It also covers the "Check" versus "-" branches and the `radioButtonStandby.Checked || …` tests that lock cell 4. Finally it covers every `dataGridRows.SetValue` call, in both the continuing-group path and the new-group header path. One alternative is to name them after columns, but that keeps the same problem. Another is to pull the checks into helper methods. That would change structure around the foreach's break and the carry-over of the earlier value, and that is more than this task asks. A straight rename keeps every expression and assignment order the same. I also update the comment that names the target flag so it stays accurate.

The edge cases the comments describe stay exactly as they are, since no logic moves. The target flag still carries its previous value when the split list is empty. The header row still strips the last 19 characters of the NIC name with `Remove`. That throws for shorter names, as the comments note. Fixing those is separate work that needs its own decision, so I keep this pass behaviour-neutral. That keeps it easy to review. One thing still needs a look: I need to confirm that no other local, parameter or field named `isTargetAddress` or `isClientAddress` is already in scope in this method. C# would reject a clashing local, but shadowing a field would compile quietly.

Nothing outside the method refers to these locals, so no other file needs to change. Any missed reference to the old names fails to compile, which gives a full check of coverage. I will still read each `SetValue` call after renaming. I want to be sure the client flag still sits in index 3 and the target flag in index 4, and that the two were not swapped anywhere.

A test should pin down the table output for a fixed set of inputs, and it should pass unchanged before and after. The inputs are a NIC list, a selected NIC and client address, a target-address string, active or standby mode, and `expandIPList` on and off. The test should check which rows appear, and that column 2 shows "Check" only on the client-address row. It should check that column 3 holds the client flag and column 4 the target flag. It should also check that cell 4 is read-only in standby mode or on the client row.